Level images can only place two kinds of computer creature today: ground baddies and air baddies. We want a third, a roaming enemy that wanders the level and throws a plain punch when the player comes within reach. Level designers should be able to place it by painting pixels of colour (0, 128, 128) in the level image. Separately, the fighter's dash hits far too hard: its knockback is much stronger than a normal punch and throws the player across the screen. It should push less than the ordinary punch does.

Creature prefabs are built in code as static fields. Ground and air baddies are created through `Enemy(...)` with an AI type, an animation set and abilities. The `families` array then wraps each prefab with `Family(name, prefab, color)`, and that array is what maps level image colours to spawned creatures. Only two entries exist, so no colour produces anything else. A wandering enemy needs a prefab, a colour constant and a third family entry. A separate scene or spawner would sidestep the mechanism designers already use to place enemies, so this approach fits better.

I'll build the roamer with `AIBrainCapScript.AIType.ROAMING` and one non-special `Attack("roamerPunch", false, 2f)`. That mirrors the fighter's basic punch, but without the dash, the shield or the `specialAbilityChance` tuning. I'm assuming the ROAMING value already exists in the brain script and actually drives wandering behaviour. That still needs a look, because if the enum value is there but unhandled, the roamer will just stand still. I'm not setting `respawn` on it, so it behaves like the other family members and not like the fighter. I'll also check that its colour doesn't clash with any other colour the level image reader uses. The boss colour is (128, 0, 0) and the two baddie colours differ, but tiles or other markers may use their own colours.

The knockback comes from `Attack`, which sets `pushVelocity` to 14 for special attacks and 8 for normal ones. The only special attack built here is `fighterDash`, so changing the special value to 6 makes the dash weaker than the basic punch. That is the effect we want. If other callers elsewhere pass `special = true`, they'll be weakened too, so I'll look for any before settling on this. The roamer's punch is non-special and keeps the 8.

For testing, a level image containing a (0, 128, 128) pixel should spawn a roamer at that spot. Existing green and blue pixels should still spawn their baddies. The roamer should be seen moving about and punching at close range. A hit from the fighter's dash should push the player with a horizontal velocity of 6, compared with 8 for a punch.